Spawned objects keep only their location and IDs. Code that walks the spawn results later, such as parent trees, sub-spawners and UI or command contexts, cannot tell which doodad (point of interest, ship plugin and so on) was placed without looking it up again itself. Each spawned entry should carry the doodad it produced, when there is one.

In SimObjectSpawner, each tuple returned by DoSpawn becomes a SpawnedObject. A ship entry takes the Ship constructor. Every other entry takes the Circle constructor, which is given the ObjectID, the stasis spawner and the batch, fleet and stasis indices. Nothing records what the ObjectID resolves to, so anyone who needs the doodad has to query the sim again. SpawnedObject is getting an init-only nullable Doodad property. I'll set it in an object initializer on the non-ship branch by resolving sim[doodadID] with an "as Doodad" cast. That way a non-doodad object, or a null obj, gives null rather than throwing. I'm not changing the constructor, so other callers of it stay untouched. Ship entries leave Doodad unset.

The tuple element names in the overrides are being unified to obj, ship, stasisSpawner and stasisShipIndex to match the base signature. A test should spawn a doodad and check that SpawnedObject.Doodad is that instance. It should also check that a ship entry and a non-doodad entry leave the property null.